The gradient-based detection in the belt material inspection does not behave as intended. The morphology after the gradient threshold smooths and filters along the wrong direction, so the features it should connect get lost. The small point region is also built from the wrong column, which can make it empty or misplaced. Both steps should work along the intended axis and place the region correctly.

After thresholding ho_Image_Gradient into ho_Thresholdddd, the code runs ClosingRectangle1 with width 1 and height 11, then OpeningRectangle1 with width 1 and height 5. In HALCON the mask arguments are width then height, so both operations act vertically. The structures here probably run horizontally. In that case the closing fails to bridge horizontal gaps and the opening strips them. The fix is to swap the arguments: close with 11 by 1 and open with 5 by 1. The sizes stay the same and only the orientation changes, because nothing suggests the sizes themselves are wrong.

Separately, the GenRectangle1 for ho_Regiong_Point takes its left column from hv_Column2_1 - 2 but its right column from hv_Column1_1 + 5. When Column2_1 is well beyond Column1_1, the left edge lands right of the right edge and the rectangle is inverted or empty. Using hv_Column1_1 - 2 gives a small window around Column1_1, which ties both column bounds to Column1_1. A test should check that ho_Regiong_Point is non-empty and spans about Column1_1 - 2 to Column1_1 + 5. It should also check that a horizontal gradient feature with small gaps stays one region after the morphology.